The combo-box data helpers in the AutoCompleteData namespace no longer build. Every method that takes `isAddAll` puts an "all" entry at the top of the list using `LHComboCommonValue.ComboAllKey` as the key. That constant is probably no longer a string, so assigning it straight to the string `Key` of a `Combox` fails. The helpers need to build again, and the "all" entry must still carry the same key and `ComboAllValue` text as before. Screens that filter on the "all" key should see no change in behaviour.

Each helper in this file works the same way. It creates a `List<Combox>`, adds one leading entry when `isAddAll` is true, and then fills the rest from `CacheEntity.SysDict` if the cache has values. The leading entry sets `Key = LHComboCommonValue.ComboAllKey` and `Value = LHComboCommonValue.ComboAllValue`. `Combox.Key` is used as a string here, so if `ComboAllKey` is now a numeric constant, probably an int, every one of those assignments is a type error. The dictionary-backed entries that follow are not part of the problem.

The smallest fix is to convert the constant at each call site with `ToString()`. Two alternatives exist. I could change `ComboAllKey` back to a string, but its type was probably changed for other callers that now compare it as a number, and reverting would break them. I could give `Combox` a non-string key, but that would spread into every binding and every consumer of `Key`. Converting at the point where the "all" entry is built keeps the shared constant in whatever form its owner chose and leaves `Combox` untouched.

The same pattern appears in another file in this namespace, and I fix it there the same way. I still need to search the whole solution for other places that read `ComboAllKey` into a string slot. I also need to check code that compares a selected `Key` against the constant, because a string-to-int comparison there may compile differently or silently stop matching. If the constant is an int, `ToString()` on a non-negative value gives plain digits regardless of culture. A negative value would depend on the current culture's negative sign, so that is worth confirming once I can see the constant's actual value.

A test should cover a few cases. With `isAddAll` true, the first element's `Key` should equal the string form of `ComboAllKey` and its `Value` should equal `ComboAllValue`. With `isAddAll` true and an empty `SysDict`, the list should contain only that entry. With `isAddAll` false and an empty cache, the list should be empty. The test should also check that the key matches what the filtering screens expect for "all", so the rendered text does not drift from the stored key.